The Help menu item points at a compiled CHM help file. That format only opens in a Windows-specific viewer, and the project now ships its help as an HTML page. Help should open the help document that actually ships next to the executable, so users get real help and not a missing-file message.

Right now HELP_FULLPATH_FILENAME combines AppDomain.CurrentDomain.BaseDirectory with "Help.chm". The help content ships as an HTML page, so the path names a file that isn't there. Per the new test's comment, Help then shows its missing-file message. I'm only changing the file name in the constant to "Help.html" and keeping it anchored to the base directory. Everything that reads the constant should follow without edits, though the Help handler probably still deserves a quick look to confirm it just hands the path to the shell. I'll also check that the build copies Help.html into the output folder. Otherwise the constant is correct but the file is still missing.

The test should pin down two things. First, the file exists at Common.HELP_FULLPATH_FILENAME. Second, clicking mnuHelp tries to open it, not show the missing-file message. Under Mono, opening a document throws Win32Exception, so the test asserts that exception.